When a PDF report fails partway, the output file stays locked until the application is closed. This happens in two cases: the PDF writer cannot be attached after its retries, or one of the sections (project info page, observation pipeline, photos, slope chart) throws while the document is being built. After that, the user cannot open, delete or regenerate the report without restarting. A failed export should release its output file every time. The error should still reach the caller as it does today, and a successful export should behave exactly as before.

Right now the method tries up to ten times to attach an iTextSharp PdfWriter to the document and PdfFileStream. If every try fails, writer stays null and the method simply returns. The file stream that was opened for the output is never closed. The happy path then opens the document and builds the pages: the watermark event, the mapping of canal.CanalDetail into ObservationPipeLineData, the imported project info page, the pipeline writer, the photo writer, the sensor data lookup, and the chart when there are more than two readings. It ends with document.Close() and Process.Start(outputPath). Any exception between Open and Close skips document.Close(), so nothing ever closes the stream either.

That is the cause of the locked file. On success, the stream is probably released by document.Close(), because iTextSharp's writer normally closes the underlying stream along with the document. Neither failure route gets there, so the handle stays open for as long as the process holds the stream object. This matters more because sections can fail for ordinary reasons. For example, the photo writer's own comments say GetInstance throws when an image resource is missing.

For the null-writer case, I close PdfFileStream right before returning. The existing comment on the retry loop says a failed attach stops the whole run, not just this canal. I keep that rule and extend the comment to say the stream is closed. For the building phase, I wrap everything from document.Open() through document.Close() in a try. The catch closes PdfFileStream and rethrows. Process.Start stays after the block, so it still runs only when the document finishes.

I choose a catch-and-rethrow over a finally or a using block because the success path already releases the stream through document.Close(). I don't want to add a second close that changes that path for no gain. Rethrowing keeps the current contract: callers still see the same exception and still stop the run. I also don't want to swallow the error and move on to the next canal. That would quietly produce a missing or half-written report and change how the run behaves.

The edge cases are an exception from document.Open() itself, and a failure inside the data mapping or in _canalService.GetCanalSensorData. Both sit inside the new try, so both are covered. The partial file remains on disk, but it is no longer held open, so a retry or delete works. The PdfReader returned by PdfProjectInfoWriter is also not closed on failure. That is a separate concern and needs its own look. Opening image sources with FileAccess.Read elsewhere fits the same goal of not holding files more tightly than needed. Nothing else has to change for this fix, since the method's signature and its outcome on success stay the same.

A test should make a section throw, for instance by pointing a canal photo at a path that cannot be loaded. It should then assert that the exception still propagates and that the output file can afterwards be opened for writing or deleted. A second case should force the writer attach to fail and assert the same release of the file. A plain successful export should still produce the report as before.